Re-running the demo seed should leave one copy of each sample screen, alarm and device rather than stacking up duplicates or half-staged edits. Today the seeder restates screens through a staging path and matches stored devices on an outdated name property. The sample alarms should also use sticky notifications instead of active ones.

`ReplaceScreenAsync` already does what the seeder needs. It rejects a null screen, then deletes by id before saving, so a second run replaces the stored screen instead of adding one. It is private, though, so the dashboard seeding loop in `DemoSeeder` calls `RestateScreenAsync` instead. That method enters a known role, reads the unstaged copy, saves a base record if none exists, and stages the edited screen. For seeded content, a staged edit is the wrong result, because the screen should simply be stored as built. I will make `ReplaceScreenAsync` internal so the loop can call it, and drop `RestateScreenAsync` rather than keep two paths. I still need to check whether anything relied on the role that `RestateScreenAsync` entered.

The device lookup compares `d.Nombre` with `device.Nombre`. Elsewhere devices are keyed by `Name`, so I will switch to `Name` and keep the ordinal, case-sensitive comparison. As a result, a device whose name differs only in case still becomes a new record. The alarm builder sets `AlarmNotificationKind.Active`, and I will change it to `Sticky`. Tests should pin down three things after seeding twice: one dashboard per id, one device per name, and every sample alarm's notification kind equal to `Sticky`.